The version-registration attributes and the matching View and SP constructors are cluttered with `(short)` casts on the script number and build numbers. Other entries in the same files pass plain numbers, so the style is inconsistent and the lines are harder to read and compare. The duplicated values between each attribute and its constructor are meant to be kept in step, and the extra noise makes mismatches easier to miss. The registrations should use plain numeric literals throughout. The registered name, number, versions and builds must stay exactly as they are.

Each view definition here repeats one set of values twice: once in the `OpusDB` attribute and once in the `View` constructor. The comments note that the two must agree. `ViewExternalMessageRecipientView1930`, `ViewExternalMessageRecipientView2342` and `ViewPatientNormalized3086` pass every build number, and in one place the script number 650, through a `(short)` cast. Other registrations in the project already pass bare literals in the same positions, for example `new SP("InsertRecordTextView", OpusAppVer.Opus60, 1470, ...)` and the constructor in `ViewBusinessIs`. So the casts add nothing. They are a leftover style that makes attribute and constructor harder to compare by eye.

The casts can go because C# implicitly converts an int constant expression to `short` when the value fits. This works in attribute arguments as well as ordinary calls. Every value involved (340, 650, 1927, 1930, 2342, 3067, 3086, and elsewhere up to 5800) is well within that range. If the parameters are or become `int`, the bare literals fit directly. Either way the values reaching the attribute and the constructor stay the same. I prefer removing the casts everywhere over adding them to the entries that lack them, because the bare form is already the more common one and reads as plain data.

The one risk I need to check is overload resolution. A literal like `1927` has type `int`. If `View`, `SP` or the `OpusDB` attribute had two overloads differing only by `short` versus `int` in these positions, dropping the cast could quietly select a different constructor. I need to look at those constructor sets before sweeping the files. Without such overloads, the compiled metadata and runtime values are identical. Also, literals such as `0170` and `0700` in the employee procedures are decimal in C#, since there is no octal prefix. Removing the cast there does not change their value, but the leading zeros may be worth leaving alone so this stays a pure cast removal.

The same treatment applies across all the view and stored-procedure definition files. That covers the Business views for each country, Enterprise, Contact, the patient insert procedures, the employee procedures and the registry-setting procedures. Constructor calls should be cleaned along with their attributes, so each pair keeps looking identical. I am only removing casts. No name, version enum, build target or script text changes. The pairing comments stay accurate.

For a test, I would reflect over the definition classes and collect every `OpusDB` attribute's name, number, versions, builds and target. I would then compare that set against the values read before the cleanup. I would also invoke each decorated method and assert that the returned `View` or `SP` carries the same name and version/build pairs as its attribute. That pins down both "nothing changed" and the invariant the comments describe. A plain compile of the project probably also catches any literal that no longer fits its parameter type.